From the sales list, the "Stampa etichette" menu opens the CRAI labels window, but pressing its print button does nothing. What is wanted: for every line of the open list, fill the label template assets\PRTRPD41.txt with the article's description, barcode and price, in line order, and send the result to the label printer on lpt1. If the template is missing, the user should get a clear message. We also want a regression test confirming that deleting an article card, once confirmed, removes the article together with its sizes.

Today the print button on frmcraietichette has no click handler, so nothing is produced. I plan to give it one. It checks that assets\PRTRPD41.txt exists and otherwise shows "File parametri PRTRPD41 non trovato" and stops. It then reads vendite for the current Cassan and Sottocassan, ordered by idpos. It uses tipooperazione 2 when FlagProvenienza is "ACQUISTO" and 1 in every other case. For each line it looks up magazz by code and skips lines with no matching article. The price is the unit price with the four discounts applied in turn and rounded through Arrot with NDecP. When Gestionetaglia is on, the barcode is built from "10", the id padded by giust, and two size characters, with "00" when there is no size. Each filled copy of the template is then written to a file and handed to a command that copies it to lpt1.

The best way to test this is to drive the real UI path rather than call a helper. Open frmArticoloscarico, click StampaEtichetteToolStripMenuItem, and inside the modal click btn_stampa. The environment cannot start the .cmd that copies to lpt1, so the test should tolerate a Win32Exception from that step. It then checks only the generated etic_PRTRPD41.txt, which is the part that matters. I use Sottocassan 8 with FlagProvenienza empty, so the handler takes the tipooperazione 1 branch and my rows do not mix with other data. I delete those vendite rows before reading the output so a failed assertion does not leave them behind. I also write a tiny template, "<<descrizione>>" on one line and "<<barcode>>|<<prezzo>>|" on the next, and delete any earlier output first, so a stale file cannot make the test pass.

For one line with code CRAI32, barcode 8001234567897 and price 12.5, the expected file content is exactly "CAFFE MACINATO", CRLF, "800123456789|1250 |", CRLF. That pins three things: the barcode is cut to twelve characters, the price is written without a decimal separator and padded, and one label block is produced for the line even though its quantity is 2. The template files are cleaned up afterwards.

Separately, I want to cover deleting from FrmArticolo. The test sets TipoUtente to 1, which is probably needed for permission, and clicks btn_elimina on an article that has a row in magazztaglie. Afterwards both the magazz row and its size rows must be gone. I still need to check how the Modale helper answers the confirmation prompt, so that the test really exercises the confirmed path.